When a physical-person applicant is processed on the EPGU screens, the identity document type, citizenship, person group and activity type are always set to fixed defaults: Russian passport, Russian Federation, private person and "other organization". Any values the applicant already had, such as a foreign passport or another citizenship, are lost. These four fields should be pre-filled with the defaults only when they are empty, and existing values should be kept. The same behavior is wanted in both view models that do this.

Right now, inside the physical-person branch, the view model assigns four model properties unconditionally. PhysicalIdentityDocumentType gets the Code of the PassportRF document type. PhysicalCitizenship gets the CountryCode of the Russian Federation. PhysicalPersonGroup and PhysicalActivityType get the Ids of the PrivatePerson and OtherOrganization entries. Each value is looked up in a reference collection that LoadData fills beforehand. Because nothing checks the current value first, every pass through this code overwrites whatever the model already holds. That is why saved or user-entered data gets replaced by the defaults.

The fix is to keep each property when it already has a value and fall back to the lookup only when it is null. The null-coalescing operator does that one field at a time. I prefer it to wrapping the whole block in a single check, because a model can have some of the fields filled and others empty. A side benefit is that when a value is already present, the right-hand side is not evaluated at all. So the SingleOrDefault lookups and their member access only run for fields that still need a default. When they do run, a missing reference row would still throw, as it does today.

This only works if the properties are nullable. That holds for the string codes, but PhysicalPersonGroup and PhysicalActivityType are Ids and need a look at their types. An empty string is not null, so it would be kept rather than replaced. The second view model has the same block and needs the same edit. Tests should cover both cases: a model with preset values keeps them, and a model with null fields gets the Russian defaults.